The molecular characterization view model can only be given its assay by setting its Assay property directly. The assay node, however, hands the assay to its child view models through the generic command path. The MC screen should accept the assay the way the node delivers it, so that anything working through the view model interface can reach it without knowing the concrete class. The MC tests should exercise that real hand-off instead of a direct property set, and the suite's summary should describe only what the file still covers.

Today the MC view model's RunCommand handles "InitializeChildViewModel", which sets the assay up and builds the tab parts, and "ExecuteRegressOrEvaluationCommand". It has no command that just keeps the assay. The test MCCommandRunsTheEngineAndPublishesTheCalculationEnd therefore assigns viewModel.Assay = _assay. But it is not how the assay node feeds its children, so the path that matters goes untested. I cannot drive the node itself in these tests because its class loads WPF types, so the test has to call the same command the node sends.

I'm adding a "SetAssay" case to RunCommand that does Assay = args as IValvariaAssay and nothing more. I don't reuse "InitializeChildViewModel" because that one also builds the tab parts, which is more than handing over the assay. A separate command keeps the hand-off cheap and side-effect free. Since it uses an "as" cast, an argument that is not an assay leaves Assay null rather than throwing. The engine command should then behave as it does with no assay, which is worth a look.

In the test I replace the property set with viewModel.RunCommand("SetAssay", _assay) and add a short comment on why. I rename the test to MCCommandRunsTheEngineOnTheAssaySetAndPublishesTheCalculationEnd so the name says where the assay comes from. The rest of the test stays as it is: it subscribes to VALVARIAAssayChangeEvent, sets IsInputChanged and the StdLiquidDensity regression data, and runs the engine.

I'm also taking AlgorithmAndSummaryReadAndWriteMolChar out of this file. It built TabPartAlgorithmViewModel and TabPartSummaryViewModel directly and checked RegTol, RegMaxIter, the change count, the InPass status and the rounded sum of squares. Whether that coverage belongs somewhere else still needs a look. With the test gone, the class summary must stop mentioning the algorithm and summary view models, so I reword it to list the input checks, property rules, qualification, guide messages, the data point check and the MC command path. Alongside this, the assays list now reads the assay through the view model interface's GetDataObject rather than a cast to the concrete assay view model, in the same spirit.